In PrintLog, the string that gathers each logged step is named `meelese`. The name is unclear and says nothing about what the variable holds, so anyone reading or maintaining the logging code has to work out its purpose. Related files have the same kind of placeholder-style local names. The variable should get a descriptive name, and PrintLog's output must stay exactly as it is now.

PrintLog returns early unless enableDebugTools is set. Otherwise it walks `values` and `stepnames` and builds one string. A step whose value is NaN adds only its name and a newline. Every other step adds "value: name" and a newline. The string is added after the header for Debug.Log, which only runs when RPGBalance.Instance.enableRPGConsoleLogging is set. It is also added after OnLog's green-coloured header. The problem is readability alone: `meelese` does not tell the reader that it holds the per-step lines. I am renaming it to `stepLines`. It is a local, so only its declaration and its uses inside PrintLog need to change.

I am leaving the existing behaviour alone, including the empty-log case. Reading `values[values.Count - 1]` still throws on an empty list, as the comment there says, and the string concatenation stays as it is. Other files get the same kind of rename: `nPCRecord` becomes `npcRecord`, `target2` becomes `closestHero`, and `char2` becomes `npc`. Because these are pure renames, no test should see any change. A check of the text passed to OnLog, covering both NaN and numeric steps, should still pass unchanged.